RandomMatchmaker reads and writes player scores by calling ScoreExtensions.SetScore and ScoreExtensions.GetScore as ordinary static methods, always passing the player in as the first argument. This is noisy and hard to scan, especially in the end-of-round ranking and trophy logic, where the same call appears many times inside a single condition. I want every score read and write in this class to use the extension-method form on the player object. Behaviour must not change. The results screen, trophies, credit rewards and CoinBest tracking should all work exactly as before.

Right now every score access in RandomMatchmaker goes through the static class explicitly. Resetting a score is written as ScoreExtensions.SetScore(PhotonNetwork.player, 0), and the sorting and trophy code compares ScoreExtensions.GetScore(players[i]) with ScoreExtensions.GetScore(playersSorted[i2]). These are extension methods, so writing them as static calls works, but it buries the player inside the argument list. That hurts most in the silver and bronze branches, where one condition calls GetScore on playersSorted[i] twice.

Nothing is broken here. The need is readability. SetScore and GetScore are probably defined as extension methods taking `this PhotonPlayer`. If so, calling PhotonNetwork.player.SetScore(0) or playersSorted[i].GetScore() compiles to the same static call, so the results can't change. I should still confirm ScoreExtensions really declares them with `this`. If it doesn't, the instance form won't compile and I'd have to fix that helper first rather than this file.

I could cache each player's score in a local before the ranking loops to cut down the repeated calls. That would also make the conditions shorter. But it changes evaluation from several reads to one, and since the score lives in networked custom properties, a value could in theory update between reads. Keeping the exact same number and order of reads keeps this a pure syntax change. Caching can be its own step if it's wanted later.

The sites to convert are the score resets: at initial setup, when switching to free roam, in the two round-restart paths and in SetupCoinMode. Then the write after a coin is collected, which sets the score to playerCoins. Then all the reads in the sorting loop, the gold/silver/bronze/bonus checks, the "You scored" and "Your highscore" labels, the top-players list, and the CoinBest comparison and save. I'll convert every one in this file so no static-call style is left behind. The Mathf.Max call with PlayerPrefs.GetInt("CoinBest") and GetScore() keeps the same argument types. The string concatenations keep the same values. None of the comparisons against cacheScore, cacheSilver or cacheBronze change, including the strict < and > bounds and the equality checks.

I see no edge cases beyond what already exists. Players tied with the gold or silver score still skip through the `continue` branch. A guest with an empty name still shows as "Guest" plus the index. A player below cacheBronze still gets bonusPlaceReward. Because each expression is rewritten one for one, the existing tie handling and the early exits through i = playersSorted.Length stay as they are. No other files need to change unless the ScoreExtensions check above turns up a missing `this`.

There is no test suite shown for this class. A check should confirm the project compiles and a coin round ends the same way. The player with the top score gets the first-place reward and creditsWon text. The second and third distinct scores activate the silver and bronze trophies. The score labels show the same numbers. CoinBest updates only when the current score is higher. Resetting at round start or free-roam entry should leave GetScore() at zero.